The horizon interface type is still named garvotor_interface_dgmHorizon across the codebase. It should be renamed to isl_interface_dgmHorizon so the naming is consistent wherever horizons are created, returned, stored or matched. Every caller must keep compiling and behaving exactly as before.

This class has two ways to add a horizon. PerformAddHorizon() calls internalAddHorizon() and discards the result. PerformAddHorizon(bool) returns that result only when the flag is true and returns null otherwise. internalAddHorizon returns null right away when TargetTriangulation is null. Otherwise it asks InterfaceModuleDGM._Instance.IF_CreateHorizon() for a horizon and fills it from GetResult(). Two of the three signatures and the local variables use garvotor_interface_dgmHorizon. Since the interface is being renamed, every one of these references has to use the new name, isl_interface_dgmHorizon.

A straight rename is cleaner than keeping an alias or a derived interface with the old name. An alias would leave both names in circulation, and the point is a single consistent name. Other files need the same change: the function-check wrapper with the same signature, the dialog that casts the result, IHorizonPairContainer, horizonPair, pattern matches, foreach loops and fields. Nothing in the logic changes, including the null returns. Tests only need to show that the project builds and that PerformAddHorizon(false) and a missing triangulation still yield null.